Deathmatch keeps its per-team archer lists inconsistent. Some paths file an archer under one side's list while others file the same team under the other list, so anything that picks a random archer from a side can get the wrong team. Every archer is also logged and parked as "called before player assigned team", even when its team is already known. A round that ends because one team is emptied can end twice and count two wins. The end is also applied only on the host, not broadcast. Each team's archers should land in one list, and a round should end once, for everyone.

In AddArcher, an archer whose owner's team is known goes into spawnedArchersSide1 or spawnedArchersSide2. After that if/else-if, the code still falls through unconditionally. It logs "AddArcher called before player assigned team" and adds the archer to tempArchers. So every archer ends up in the temp list, and the log fires for all of them. Later, when the host sends a player's team, those temp entries are drained into a side list, possibly the wrong one. The fix is to put the log and the tempArchers add in a closing else. Only archers whose team truly isn't known yet are deferred.

The side lists disagree across three places. AddArcher files one team under Side2, and I'm not touching that part. The spawn routine files that same team under spawnedArchersSide1. The tempArchers drain in the team-assignment handler does the same inversion. So which list an archer reaches depends on the path it took. The intended meaning is Side1 for red and Side2 for green, which GetRandomArcherSide1 and GetRandomArcherSide2 are probably meant to reflect. I'll swap the list targets in the spawn branches and in both drain branches to agree with AddArcher.

In the spawn routine, I'll keep each branch's spawn point where it is: side1SpawnPoints in the first branch, side2SpawnPoints in the else. Archers already stand at the right positions facing each other. What moves is the archer list, plus the spawnPointsUsed array the host searches for a free slot. Those flags now follow the archer-list side instead of the spawn-point array. That only holds if whatever releases the flags on death or leave indexes them the same way. I still need to check that code before relying on it, or the free-slot search could hand out an occupied point.

Match end has two triggers. When a player leaves, the host sends TNet_MatchEnded to all once only one player remains. A second check, on the host after Started, calls EndMatch locally whenever RedPlayers or GreenPlayers is empty. When a departure both leaves one player and empties a team, both can fire and the win stat goes up twice. EndMatch also runs on the host only, so clients never see the result. I'll guard both triggers with !MatchComplete. The second trigger should send TNet_MatchEnded to Target.All like the first, so every peer goes through the same RFC. A dedicated flag would also stop the repeat, but MatchComplete already says whether the round has ended. If the RFC handler sets it promptly, the second check sees it and stays quiet.

Edge cases: a client where the host changes between matches, and a player's archer arriving before their team is known versus after. If the team RFC for one player comes in, the drain must move only that player's temp archers. It must leave the others untouched and not add a duplicate, which the existing Contains check already prevents. Rounds that restart also matter. MatchComplete has to be cleared when the next round begins, or the end checks would stay muted forever. That needs a look too.

Tests should pin down that GetRandomArcherSide1 returns red's archer and GetRandomArcherSide2 returns green's, on the host and on a client. On the client, one archer should arrive before its team is known and one after, and the "before team" log should appear exactly once. Another test should empty a team by having a player leave after the next round starts, and check that MPWon_Deathmatch goes up only once.